In CPUUsageMonitor, the backing field of the ProcEnumerator property is called proclist. That suggests it holds a list of processes, but it actually holds the lazily resolved IProcess enumerator. The field should be named for what it holds so readers of the monitoring code are not misled.

The private field proclist backs the ProcEnumerator property. The getter resolves an IProcess from TinyIoC the first time it is read and caches it in that field. The field never holds a list; it holds the single enumerator service. Meanwhile the neighbouring field procs really is a collection, a Dictionary of ProcInfo keyed by int. Having both proclist and procs makes it easy to confuse the two.

I'll rename the field to procEnumerator so it matches the property it backs. I'll keep the property name and the lazy resolve-and-cache behaviour exactly as they are. The alternative of renaming the property to match the field would carry the misleading name further, so I'm not doing that. The field is private, so only references inside this class need updating; I'll still check the class for any other uses besides the getter. This is a pure rename with no behaviour change, so no new test is needed. Existing tests should pass as they are.